A doc comment in the communication tests says the double send happens in "SendToPanelForm.3". That name no longer points anywhere a reader can find. The comment should name the send form's upload-and-reconnect source file, so someone following the Job 31 note can locate the code it describes.

The summary for the Job 31 test explains that a panel with a keypad logo is sent twice, first WriteConfigFiles and then the upload. It credits this to "SendToPanelForm.3". Nearby, the same comment already cites real file names such as MainWinForm.Connect.cs and MainWinForm.PanelResponsesAndDisconnect.cs. So the bare ".3" is the odd one out and probably refers to a part of the form that now lives in SendToPanelForm.UploadAndReconnect.cs. I'll replace it with that file name so it matches the style of the other references. I won't reword the rest of the explanation about the logo kept under the serial number in C:\VALMEMEXMapLogs.

The WriteConfiguration helper's summary in another test file carries the same stale reference, so I'll fix it the same way and keep the two consistent. The edit is comment-only. Behaviour and assertions stay the same, and no new test is needed. It is still worth searching the project for any other remaining "SendToPanelForm.3" mentions.